In the trace paste routine, the clipboard data object sits in a local named `obj2`. The name says nothing about what it holds and makes the paste logic harder to follow. It should get a descriptive name, and paste behaviour must stay exactly the same.

The paste path gets the clipboard contents with Clipboard.GetDataObject(), checks that the result is non-null, and reads the "TraceVariable" entry as a byte array. Only then does it go on to build the copied node. The local holding the data object is called `obj2`, an unclear name that tells the reader nothing. It also sits next to well-named locals like copyNode, copyTraceNode, clipboardData and buffer, so it stands out. Renaming it to `dataObject` matches the IDataObject type and the surrounding style.

This is only a rename. The null check, the format string "TraceVariable" and the `as byte[]` cast all stay as they are. The existing comment about agreeing with clipboardData.Format still applies and I leave it alone. Other uses of `obj2` later in the method still need a look so every reference gets renamed and the code compiles. A paste test that round-trips a copied trace variable should keep passing unchanged.